If loading the synchronization services fails, for example because the service can't be reached, the app stays stuck on "LOADING SERVICES" and the commands never become enabled. It should instead report the failure with the error message in the status and stay usable.

Right now the background task calls GalsaLiaClientProxy.GetServices() directly. Any exception ends the task, so the dispatcher callback never runs. Services is never assigned, the status never moves past "LOADING SERVICES", and _canContactRefresh, _canShowSettings and _canAddService stay false. The exception is also lost inside the faulted task. The fix is to catch the exception inside the task body, keep a null SynchronizationServices, and build the status text from the exception message. The existing dispatcher callback then runs in both cases. It assigns whatever services came back and sends either "READY" or the error status.

I prefer this to adding a ContinueWith on faults. It keeps one code path for assigning and enabling the commands. I still need to check that the Services setter and whatever binds to it handle null. A test should make GetServices throw and check that the status message starts with "ERROR LOADING SERVICES:" and that the commands become enabled.